The helper that builds a request message set for a QuickBooks session is called CreateMsgSetRequest4. The trailing "4" carries no meaning that anyone can explain, and it makes the helper look like one of several numbered variants. Every importer (sales orders, credit memos, purchase orders, vendor lookups and others) calls it with the same arguments. We want the helper to have a plain, descriptive name, and every caller across the project should use that name. The goal is easier reading and searching. How sessions are opened, versioned and handled on error should not change.

Right now every place in this file that opens a QuickBooks session goes through the same steps. It creates a QBSessionManager, opens the connection, begins the session with omDontCare, and then calls CreateMsgSetRequest4(session, 6), casting the result to IMsgSetRequest. After that it sets roeContinue and appends a TxnDisplayMod or another request. The helper is an internal static method marked NoInlining. It takes an object session manager and a short version. Its comment says the version must be one the host reports as supported. The "4" suffix is unclear and suggests siblings that probably don't exist, so the name adds noise at every call site.

A wrapper or an alias would keep the odd name around. Renaming the declaration directly is simpler, so I will rename it to CreateMsgSetRequest and update every caller in the same pass. The signature stays as it is, and so do the hard-coded 6, the casts and the on-error settings. Some callers use roeContinue and the other importer uses roeRollback, and those stay as they are. In this file there are three call sites: the display-mod path near the top, the session that creates RqSessionInvoke, and the sales-order display-mod path further down. Each one only needs the name swapped.

Because the method is internal, the risk is a caller that gets missed, and the build would reject that outright. I still need to grep the whole project for CreateMsgSetRequest4, including files I haven't opened yet. I also need to check whether any reflection or string lookup refers to the name, since the NoInlining attribute hints that the stack or the name might matter somewhere. A test only needs to confirm that the project compiles and that building a message set still produces a request set with version 6 and the chosen on-error mode.